Redline items sometimes break things in two ways. When a redline is built for an object's size or color, the item can have an appearance that carries no symbol, and reading the old value then throws instead of leaving it unset. Also, when a redline is written out as XML, a new value or comment containing characters like <, > or & yields malformed XML that downstream consumers can't parse. The redline should build without error in that case, and its written NewValue and Comment should always produce well-formed XML.

In the constructor, the ObjectSize and ObjectColor branches check only that item.Appearance is non-null, then read item.Appearance.Symbol.Width, Height or Color. An appearance with a null Symbol passes that check and fails on the member access with a null reference. The existing comment already says appearance-based fields leave OldValue unset when there is no appearance. The simplest consistent rule is to treat a missing symbol the same way, so I'm changing both guards to test item.Appearance?.Symbol for null. That way OldValue stays unset in both the missing-appearance and missing-symbol cases. Other branches in this constructor may read Appearance too, and those still need a look.

In WriteXml, every value goes in through string interpolation with no escaping. NewValue and Comment are the free-text fields most likely to contain markup characters, so I'm wrapping those two in System.Security.SecurityElement.Escape. That escapes <, >, &, quotes and apostrophes. I'm not switching to an XmlWriter: the method appends to a caller's StringBuilder with hand-made indentation, and rewriting it would change the output layout. IDs and TechID stay unescaped. The doc comment gets updated so it says only NewValue and Comment are escaped.

One edge case: Escape returns null for null input, so a null NewValue still writes an empty element, just as it does today. Comment only gets written when it is not null or whitespace.

Tests should cover two things. First, a size redline and a color redline built from an item whose appearance has a null symbol should construct without throwing and leave OldValue unset. Second, a NewValue and a Comment containing "<&>" should come out as entities, and the result should parse as XML.